The jacquard transition unit cannot be built in this project. Its allocation check, CheckAllocationOnNeedlesInRange, names module subtypes (the PlainJacquard family and CatchJaquardToTheSide) and a needle allocation kind N that this project's enums do not seem to define, so the whole unit fails to compile. I want the unit to build and behave predictably: for every range, the check should report no overlap, not floating, and no runs, until a proper mapping to this project's subtypes exists. Callers should also get clearer names for the three results than "Spaces" and two unnamed flags.

At the moment CheckAllocationOnNeedlesInRange scans the needle allocation arrays of the reference row between fromPos and toPos. It switches on the range's JacType, which is forced to PlainJacquardFrontAndReverseWholeWidthBack when the picture side is WholeWdith. For the whole-width and catch arms it checks both beds for allocation kind N and collects runs into whereSpace. It then derives condAllFrontRear and a side-dependent isAnyCond. The side band and half width arms look only at net needles on the opposite bed. All of this depends on ModuleSubTypes members and on NeedleAllocationKind.N, and as far as I can tell none of them resolve here. That one method is enough to stop the partial class compiling.

I have no reliable equivalents in this project's ModuleSubTypes to map these arms onto. Guessing a mapping would quietly produce wrong run detection. I would rather have the method compile and return a neutral answer. So I comment out every case label, each arm body, and the WholeWdith override, because that override assigns one of the missing subtypes too. The switch on jacType stays in place with no sections. That is legal C#, so the method falls through to the existing return of condAllFrontRear, isAnyCond and whereSpace. Both flags keep their initial false. whereSpace is returned as it was created before the switch, presumably an empty list. I keep the old logic as comments rather than deleting it, because the run-building rules are subtle and will be needed when the mapping is done. Those rules are the exclusive Count when a run is broken, Count as toPos minus Start for a trailing run, and only net needles opening or closing runs on the opposite bed. I prefix the block with a short note saying why no arm is left.

I also give the tuple elements names: jacquardOverlaps, isFloating and ranges. The old signature had two unnamed bools and Spaces. Any caller that reads the result through .Spaces has to move to .ranges, and I still need to check the call sites for that. Callers that deconstruct positionally are unaffected.

There are some side effects to accept. areAllFrontNCond, areAllRearNCond, the isAny flags and jsSide become assigned but never read, so I expect compiler warnings there, not errors. Every picture side, WholeWdith included, now gets the same neutral result. Downstream code that inserts transitions only when overlap or floating is reported will therefore probably insert nothing from this path. That is the intended interim behaviour, but it is worth stating plainly.

Other spots in the same class, and in neighbouring technic units, test against jacquard subtypes, NeedleWorks, a Both picture side or transport racking control data. Those need the same kind of treatment in step, or the build still fails. I will go through them alongside this method rather than assume they are fine.

A test should pin down three things. For any JacquardRangeInfo, whatever its JacType, and for Front, Back and WholeWdith picture sides alike, the method returns false for jacquardOverlaps and false for isFloating. The ranges list should be empty. A compile-level check that callers use the new element names would catch a missed .Spaces reference.